The storage-location type enum carries duplicate members for the same local and network kinds: NETZ, LOKAL, Lokal and Global sit beside LOCAL and GLOBAL with their own values. The storage-location dialogs should use only the canonical LOCAL and GLOBAL kinds, so each kind has a single name and value.

Today the dialog's save handler switches on LO_ART_TYP.Lokal and LO_ART_TYP.Global, while the list form that opens it passes NETZ or LOKAL. These are four separate values, 5 to 8, beside LOCAL = 2 and GLOBAL = 3. So a dialog opened with NETZ or LOKAL probably matches neither case in the switch, and AddLocal, EditLocal and AddGlobal are never reached. The duplicates were added as callers' own values, not as aliases, so nothing maps one onto the other. I am removing NETZ, LOKAL, Lokal and Global from the enum and moving every caller onto LOCAL and GLOBAL. I am not keeping them as aliases, because an alias also breaks Enum.ToString under Mono.

In this file that means the switch cases become LOCAL and GLOBAL. The list form changes too: its add, edit and delete handlers, and its lo_art.Refresh calls, must pass LOCAL and GLOBAL. Any other user of the removed names will fail to compile, which makes the rest easy to find, but I still need to search for them. A test should open the dialog as GLOBAL and as LOCAL, in both ADD and EDIT mode, and check that the matching Add or Edit method on lo_art runs.